Two tests in PruebasVentana each hide a file from the local download server before running the installer. They do this with the same three-line rename, try and restore sequence, copied in both places. The duplication makes the tests harder to read. It also makes it easy for a future test to get the restore step wrong and leave the served tree broken for later tests. The file should be put back reliably in one consistent way.

SinZipEnLaUltimaVersionSeInstalaLaDeReserva and SiFallaUnaDescargaSePuedeReintentar both simulate a missing download the same way. Each renames a file under Descargas to the same name plus ".guardado", runs Instalar inside a try, and renames the file back in a finally. The first test hides the 11.2.0 PrismLauncher zip. The second hides the packwiz bootstrap jar. The logic is identical apart from the path and the Instalar argument. I want one static helper that takes the path and the action and owns the rename and the finally. Each test then reads as what it means: install while this file is not served. I'll document it in a short Spanish comment to match the file.

For the action I'm using ThreadStart rather than Action, so the tests can pass an anonymous delegate. That probably fits the language level the project is built with. Whether Action is available there is something I'd still have to check, and ThreadStart avoids the question.

The behaviour has to stay exactly the same. The restore still runs from a finally, so the file comes back even when Instalar throws or an assertion inside the action fails. The ".guardado" suffix stays as it is.

Edge cases stay as they were. If a stale ".guardado" file is left over, the first move fails before anything else runs. Both tests must still pass unchanged: the fallback request to 11.1.1 gets logged, and the failure message and the error label appear. That confirms the refactor changes nothing the tests observe.